Opening the settings dialog silently replaces the configured COM port with whichever port happens to be listed first. Pressing OK without touching the port can therefore switch the meter to a different port, or report a port change that never happened. The dialog should open with the saved port selected, and OK should keep it. Separately, the meter tests should confirm that OK reopens a port that is currently closed, just as it does when the port is changed. They should also find the dialog the program actually shows reliably, even when the same dialog is opened twice in one test.

In ConfigDialog_Load, GetSerialPortNames fills the port combo box first, and only then does SetSerialPortNames(ConfigData.ComPort) select the configured port. Filling the list selects its first item, and the SelectedIndexChanged handler copies that selection into ConfigData. By the time SetSerialPortNames reads ConfigData.ComPort, the value is already the first listed port, not the saved one. The fix is to read ConfigData.ComPort into a local before filling the list and pass that local on. I prefer this to suppressing the handler during the fill, because it keeps the ordering explicit and leaves SelectedIndexChanged untouched. I'll add a comment at that spot so nobody "simplifies" it back.

For the test, I want OK to visibly reopen the connection. Inside the OK step I close the port with f.SerialPortManager1.PortClose(). After OK I assert that f.SerialPort.IsOpen is true, that the title reads "YLM-Utility - [未検出]", and that the ChartScale, AxisX view size and colour expectations still hold. After that, a carriage return is expected to be sent again to query the model. The old comment saying the port "did not change" no longer describes what the test checks, so it goes.

The Dialog helper currently scans Application.OpenForms for the first visible form of type T. The program shows its dialogs through the My.Forms default instances, so the exact object it displays is known. I'll have the helper take a function that returns that default instance, such as My.MyProject.Forms.ConfigDialog, and wait on the UI thread until it is visible. This avoids relying on OpenForms, which probably does not always track such forms reliably. Because the default instance is the same object each time it is shown, the second open in the config test could otherwise match the first showing while it is still visible. So before clicking ButtonConfig again, I wait until the dialog is no longer visible.

Every caller needs updating to the new signature: ConfigDialog and Threshold in the meter tests, and VersionDialog in the startup tests. Any other Dialog callers elsewhere still need a look. The Cancel half of the config test should continue to show that nothing changes. The key thing the suite should pin down is that an unchanged, saved port survives a trip through the dialog.